Pressing shuffle in the dresser for a category where nothing is worn yet (the saved ID reads -1) and more than one item is owned never settles on an item and probably locks up. Shuffle should simply wear a random item, only avoiding the one already worn.

Right now `ShuffleAndAssignWear` draws a random dress and redraws when `EquipedItem()` equals the drawn `asignedDress.ID` or equals -1, but only while `currentWearList.Count > 1`. The ID check makes sense because it avoids re-picking the current outfit. The -1 check does not depend on the draw at all. If nothing is saved, every redraw sees -1 again, so the recursion probably never ends and blows the stack. That is exactly the case the existing comment warns about, just triggered by an empty slot instead of a single item. When nothing is worn, any drawn item is already a change, so no redraw is needed.

I'll drop the -1 condition and keep the same-ID redraw and the single-item guard as they are. I'll also update the summary comment so it no longer mentions redrawing on -1. The Boutique branch, which drops a random item into the basket, should be untouched. It is worth a look at how `EquipedItem()` reads the saved ID, to confirm that -1 really means "nothing worn" and not some other state.

A test should cover three cases:
- With -1 saved and several items owned, a single call terminates and wears one of them.
- With an item worn and several owned, the result differs from the worn ID.
- With one item owned, the call still returns.